Several shared helpers make callers pass an argument that nearly always takes the same value. DateTimeRound needs the round-up flag even when rounding to the nearest interval. GetConfigSetting needs an empty default. FormStart needs "post". Callers should be able to leave these common values out so call sites are shorter and the usual behaviour is the default.

In the scheduler, InitScheduler and the clock-check path reset gLastEventTime with DateTimeRound(Now, DateInterval.Second, False). That happens at startup, after a backward jump (diff < 0), and when diff reaches 5400 seconds. The False only asks for the nearest-second rounding, which is what nearly every caller wants. I am making bRoundUp optional with a default of False. The scheduler calls can then drop the argument and keep the same result. Rounding behaviour does not change. The same pattern applies to GetConfigSetting, where sDefault becomes optional with a default of "", and to FormStart, where sMethod becomes optional with a default of "post". The energy page, the device utility form and the event trigger form drop their explicit values.

Optional parameters keep every existing call compiling, so I don't need new overloads. Callers that pass True or another method still work as before. Other callers that pass the default explicitly probably exist, and they can be simplified later. A test should check that DateTimeRound(dt, Second) equals DateTimeRound(dt, Second, False). It should also check that FormStart with no method still emits method="post".